ConnectedToAdk reports true as soon as a connection attempt begins, even while the connect is still running or after it has failed. Callers then act on a connection that does not exist. It should read true only once the connect has actually succeeded.

Right now ConnectToAdk() returns early if ConnectedToAdk is already true. Otherwise it assigns a new AdkUtils(null) to the db field and then calls the ConnectToAdk overload with it. The doc comment says this directly: db is set before the connect call, so ConnectedToAdk reads true from then on. I infer that ConnectedToAdk checks whether db is non-null. If the overload throws, the catch handles it, but db stays assigned. The property then keeps lying, and a later ConnectToAdk() call returns early without retrying.

My fix is to build the AdkUtils into a local, connect with that local, and store it in db only after the call returns. A failed connect then leaves db unchanged and a retry can happen. I'll update the comment to match. If the overload also writes db itself, that needs a look. A test should check that ConnectedToAdk stays false when the connect throws, and that a second call attempts the connect again.